The list views in the client reach the shared grid helpers (wiring NetGrid events, saving list preferences, restoring saved settings) through extension-style calls on `this`. Every view should call these helpers directly on `ArmExtension`, so it is plain where the behaviour lives, while the grids keep behaving exactly as before.

Right now this view calls `this.SetNetGridEvents()` right after attaching its `DoubleClick` handler in construction. `SetDiagnosticsSheduleListView` starts with `this.SetPreferenceNetGrid(RoutesToDiagnostickView)`, and `this.RestoreSettings()` runs after `NetGrid.FillWithDataTable()`. These helpers probably live in `ArmExtension`. Calling them as `ArmExtension.Method(this, ...)` makes the owning class explicit. It also means the calls no longer rely on extension-method lookup on the view, which would matter if the helpers stop being extensions or if a second class brings in the same method names. A narrower fix in just one view would leave the pattern mixed, so I am rewriting every view that uses these helpers the same way.

I have to keep the arguments exactly as they are. Some views call `RestoreSettings()` with no arguments and others pass `null`. I will keep that split so overload resolution picks the same method as before. The order stays the same: events are wired after the handlers, preferences are set before the rows are filled, and settings are restored after `FillWithDataTable`. A test should confirm that double-click and selection still fire, and that saved column settings and the search filter are reapplied after a reload.